When the "logged out" notice comes up over another screen, it redraws the screen beneath it by itself. If that screen is one that already draws the screen below it, such as the pause or defeat notice, the result is doubled dimming and overlapping text, or the wrong screen in the background. The logged-out notice should dim and label only whatever is already on screen. Pause and defeat should look exactly as they do now.

Right now StatePause.DrawNotice does two jobs. It calls g.stateStack[1].Draw() to render the state underneath, and then it lays the translucent black rectangle and the centred title and text over the buffer. StatePause, the defeat state and StateLoggedOut all go through it. For pause and defeat, drawing the state below is what we want. StateLoggedOut is different, because Game1 can push it over any screen. Some of those screens draw their own underlying state, so asking the state below to draw ends up repainting content that has already been drawn, or stacking notices and dims on top of each other. That depends on what is beneath it, and I haven't traced every case.

I'll make DrawNotice draw only the dim and the text, and have the callers that want a background draw it themselves. I'm keeping it as one shared helper rather than adding a flag or a second variant, because then the call sites state plainly what is behind each notice. StatePause.Draw and the defeat state's Draw will each call g.stateStack[1].Draw() before DrawNotice, so they look the same as before. StateLoggedOut's draw code still needs a look to confirm it calls only DrawNotice. Whatever draws the stack has to have already rendered the lower states for the dim to land on them. I'll update the doc comments on DrawNotice and StateLoggedOut to say this. A test should check that pause and defeat still show the underlying screen, and that a logged-out notice pushed over the pause screen dims it only once.